The login protection module is out of step with the shared common library's names. It checks server OS, login mode, column types and notifications against names that don't match the rest of the client. Because of that, the power-switch notification it sends and the one it listens for are on different channels, and it expects a different function id from the one it sends. Rules loaded from the server are tagged differently from rules created locally, and some operation-log entries name the wrong RPC call. I want the module aligned with the shared names so switching, OS detection and logging all behave consistently.

Today the view model registers in its constructor for eNotifyType.ProtectItemPowerChange, but after a successful switch it sends on eNotifyType.SysPowerChange. The sender it sends is eFuncType.FW_LOGIN_PROCTECT_SWITCH, while OnNotifySysPowerChange only acts on eFuncType.FW_LOGIN_PROTECT. Those pairs never meet, so a power change never reaches a listener that follows this module's own convention. The OS checks compare against OSType.Linux, OSType.Windows and, in the user-loading and rule-edit views, OSType.Unix. The rule rows use eColumnType.ADD, DATA and LOGIN_USER. The mode variable is typed LoginMode. All of these look like names that no longer match what the shared library exposes, and the module is probably failing to build because of it.

I'm going to adopt the shared names everywhere rather than add aliases or a local mapping layer. For the OS, that means OSType.ePLANTFORM_WINDOWS and OSType.ePLANTFORM_LINUX. The old Unix branch in the user-loading path and in the rule-edit view collapses onto ePLANTFORM_LINUX, which is what the SSH wording already assumes. For notifications and function ids, it means eNotifyType.NotifySysPowerChange and eFuncType.System_Protect_Login. I use the same pair in the constructor registration, the Send after the switch, the switch case in the handler, and the Unregister in Dispose, so the four can't drift apart again. The menu lookup also goes through System_Protect_Login. For rows there are two kinds, so eColumnType.Add marks the trailing placeholder and eColumnType.Data marks real rules. That Data tag applies whether a rule comes from ConvertEx on the V2 or V3 server types, from the copy helper, or from AddItem. Today loaded rules are LOGIN_USER and new ones are DATA, which is an inconsistency I'd rather remove than preserve. The edit copy switches from JsonCopy to CloneEx. It keeps the same contract: edit a detached copy and write it back with Copy only after the server accepts it.

While in here, I'm fixing the log labels so each one names the call that is actually made. Delete calls call_del_user_restrict_async but logs call_set_user_restrict_v2_async. Enabling a rule calls call_open_user_restrict_async but logs the close call. The edit path logs call_set_user_restrict_v3_async, and I'm changing it to the v2 setter. I still need to confirm that the v2 setter is the call that path makes. The unused JRpc.ClienUserBLStatus and JRpc.SystemUtils usings go too.

There are edge cases to check. The handler casts notify.Sender to eFuncType, so every non-fix message on NotifySysPowerChange must carry an eFuncType sender. Since that channel is now shared with whatever else uses it, I need to check the other senders. The view model will also receive its own broadcast after a switch and set Power to the value it already holds. That should be harmless, but it's worth watching for re-entrant side effects in the Power setter. The ADD row must remain last, because AddItem inserts at Count - 1. Both load paths still append exactly one Add row after the rules.

In the neighbouring rule-edit view model, the IP-range and time-range strings are split on "-", and today each half keeps its spaces. I'm trimming both halves before they go into the dialogs, and trimming the computer-name and domain inputs before both the duplicate check and the assignment. Without that, a padded value slips past the duplicate test. The log window's size-change registration moves to eNotifyType.WindowSizeChangeNotify for the same naming reason.

Tests should pin down four things. Toggling the switch sends on the same channel and with the same function id that MainViewModel listens for, and Dispose unregisters that same channel. Rules loaded through either server version and rules added locally share one row type, with a single Add row at the end. Windows shows the remote-desktop port section and Linux shows the SSH section and message. Range strings with spaces around the dash open their dialogs with trimmed endpoints.